The test accessor classes in NorvaVex.Problems.TestFunctions, RastriginAdditiveMoveEvaluator_Accessor among them, name their constructor and AttachShadow parameters just "a". That says nothing about what the caller passes. Give those parameters descriptive names so the accessors are easier to read and use correctly.

Today RastriginAdditiveMoveEvaluator_Accessor takes a PrivateObject named "a" in its constructor and hands it on to the base constructor. Its static AttachShadow also takes an object named "a", which it wraps in a new PrivateObject together with m_privateType. In both places the name hides the role. In one case it is the private-object handle the accessor forwards through. In the other it is the live instance being shadowed. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. I'll do this the same way in the sibling accessors in this namespace so the whole set reads consistently.

This is a pure rename. The base call, the `new static` modifier and the PrivateObject construction keep their behaviour. Callers that pass positional arguments are unaffected. Any caller that uses named arguments such as "a:" would break, so I should search for those. No new test is needed. The existing accessor-based tests compiling and passing unchanged is the check.